Skill buttons in the in-game UI have two problems. First, when a button gets a widget collider, its hit area comes out the wrong shape, because each axis is not simply shrunk to 40% of the widget size, so taps land unpredictably or miss. Second, if the cooldown overlay and soul gauge are hidden twice in a row, the remembered positions are lost. When the skill activates again, the overlay and gauge stay off-screen instead of coming back. Both should just work: a proportionally shrunk touch area, and elements that always return to their real place.

Where the button creates a collider through NGUITools.AddWidgetCollider, in both the "no collider yet" branch and the "collider has zero size" branch, the size is set with Vector3.Cross(skillBoxCollider.size, minSize). The existing comment spells out the result: for a size (x, y, z) it gives (0.4(y−z), 0.4(z−x), 0.4(x−y)). That is a cross product, not a shrink, so the collider's dimensions depend on differences between axes and can even be negative. What is wanted is each axis times 0.4, which is Vector3.Scale. I will change both branches and rewrite the comment so it states (0.4x, 0.4y, 0.4z). The guard and energy override that runs afterwards on every path stays as it is.

The hide routine always copies the current positions of remainCoolTimeNGUISprite, remainTimeNGUILabel and soulGauge into positionBG, positionCoolTime and positionGauge. Then it parks them at InGameUIControl.UI_HIDE_POS. OnSkillActivate restores from those fields. If the routine runs while the elements are already parked, the fields get overwritten with the hidden position, and the restore has nothing real to go back to. I could track this with a separate "already hidden" flag. But checking whether each element currently sits at the hide position keeps the logic with the data and needs no new state. So I will skip saving for any element that is already parked.

The check has to match how each element is parked. The sprite and label are moved by world position, so their guard compares transform.position. The gauge is moved by localPosition, so its guard compares localPosition. Mixing these would make a guard never fire. Unity's Vector3 equality is probably approximate, so small float drift should not defeat the check. One side effect: an element whose real resting spot happened to equal the hide position would never be stored. That seems unlikely enough to accept.

Tests should confirm two things. A freshly created collider must be 0.4 times the widget size on every axis, in both creation branches. Hiding twice and then activating must put the sprite, label and gauge back at their original local positions.